The count of elements of a finite number set is computed privately inside the number-set spec. The code that builds a set's display name cannot read it, so it multiplies the moduli again itself. That duplicates the rule for how big a set is, and the two copies can drift apart. I want the spec to publish its element count as a read-only value that other code can use. Existing behaviour must stay exactly the same: the membership checks, the formatting of values and the localized names.

Today `NumberSetSpec` works out a private `order` in its constructor. For a permutation set it is `Factorial(permDegree)`; for the other kinds it is the product of `moduli`. `IsElement` uses it for finite sets, accepting values where value >= 0 && value < order. `Format` uses it in its default branch, and so do `ToComponents` and the permutation decoding, each through `Mod(value, order)`. The code that builds localized set names cannot see this field. For the cyclic and direct-sum names it recomputes `spec.Moduli.Aggregate(1, (a, m) => a * m)`, and it pulls in `System.Linq` only for that.

I will turn the field into a public readonly `Order` with a short doc comment. That matches how `Moduli` and `PermDegree` are already exposed. Every internal read moves to the new name. I could add a method that recomputes the value on each call, but the spec is immutable, so a value fixed once in the constructor is simpler. It also keeps the single definition where it already lives. The name formatter then passes `spec.Order`, and its Linq import can go. For cyclic and direct sums that is the same product as before. The permutation branch still formats with `PermDegree`, so the fact that `Order` is a factorial there does not leak into names.

Edge cases: the doc comment says the value is meaningful for finite sets. For other kinds it is whatever the product of their moduli gives, so callers should check `IsFinite` first. Overflow of the int product or factorial is left as it is. A test should check that `Order` equals the product of the moduli for cyclic and direct-sum specs and n! for Pn. It should also check that `IsElement` accepts 0 and Order−1 but rejects Order, and that the generated names keep the same n as before.